Opening the stage selection screen does not set up the stage-selection and news panels when the loaded level is named "Stage_0", so players and tests get no stage list, details, difficulty or hangar there. The panels should always be set up. The hangar's documented production time is also wrong and should be corrected.

`StageSelection` returns early when `Application.loadedLevelName` is "Stage_0", on the assumption that the intro flies straight in with no stage to choose. That guard is probably wrong in practice: the stage selection screen can be reached under that level name, and then `DialogSelectStage` and `DialogNews` are never registered. Stage selection then shows no stages, no difficulty arrows, no locked-stage explanation and no GO button. I'm removing the guard rather than adding a second level-name check, because whether a stage choice is offered should not hinge on the level name at all. Separately, other code that prints state probably needs to tolerate a scene with no main camera, and `StagePrinter` should also return early then.

The `PersistentHangar` summary claims a plane every 2 minutes. The rule is 60 s plus 12 s for each upgrade level owned, which is 84 s for a new pilot. I'm fixing the comment so it matches. Tests should pin down these cases: stage 1 open with later stages locked, saved medals, score and missions shown, and hard difficulty unlocked by normal completion. They should also cover a cancelled tap returning the plane, no-plane GO refusing to start, the speed-up costing 10 stars a minute, and plane counts produced across a restart at 84 s each.